The FTP download completion handler marks an item as downloaded by writing a bare 2 into its stage field. Nobody reading it can tell what 2 means. That stage value should be expressed by name, matching the named-value cleanup done elsewhere in the codebase.

When an FTP download finishes, the handler takes one of two paths depending on ftpDownload.bBase. The base path sets lstItem.bsStage, bsDCRP_SOURCE and bsDOWNLOAD_FAILED. The other path sets Stage, DCRP_SOURCE and DOWNLOAD_FAILED. Both paths write the literal 2 as the stage. The fields are ints, so the literal works, but it hides the meaning. I am replacing it with (int)CATSTAGE.STAGE_2_DOWNLOAD_DONE. The cast keeps the field types as they are, so no callers need to change. I'm doing the same kind of replacement as elsewhere, for example BACKUP_LOCATION.HAVE_A_DISK, DATE_SEARCH and TVIMG.

The cast only keeps behaviour if the enum member's underlying value really is 2. I still need to check the CATSTAGE definition before relying on it. Making Stage an enum type is tempting, but that would ripple into every reader and comparison of these fields. Other places that assign or compare stage 2 should probably get the same treatment. A test should confirm that a completed download, on both the base and non-base paths, still leaves the stage at 2, the source set to DownloadPath and the failed flag false.